The library does not build cleanly: the encoder and filter constructors fall back to a no-op logger in a way the compiler probably rejects, and the sample format names are inconsistent and shouting-case. Users need readable, consistent sample format names, such as FloatP for planar float, and a library that compiles.

Every constructor currently does `logger ?? NullLogger.Instance`, where the left side is an `ILogger<T>` and the right side is `NullLogger`. Neither type converts to the other, so `??` probably cannot find a result type, even though the field is typed `ILogger`. Casting the left operand to `ILogger?` gives both sides a common type. I prefer this to swapping in `NullLogger<T>.Instance` because it keeps one identical line in `AudioEncoder`, `AudioFilter`, `VideoEncoder`, `VideoFilter`, `VideoFileWriter` and `ImageResizerAndConverter`.

The `SampleFormat` members move to PascalCase: `None`, `Float`, `FloatP`, `Double` and `DoubleP`. `AudioEncoder` checks `FloatPlanar`, which is inconsistent with the `FLTP` name the converter uses. It should check `FloatP` in both the condition and the exception message. The conversion switches and their comment need the same renames in both directions. Any other references to the old names still need a look. A test should check that the encoder rejects every format except `FloatP` and that each format maps to its FFmpeg value and back.